ActivityIndicator.Instance can end up pointing at the wrong object. Any ActivityIndicator that gets constructed takes over Instance, including copies that are never woken, such as inactive prefab copies or objects built for loading or serialisation. Only the live, awake indicator should own Instance, so callers keep reaching the one that is actually shown.

Right now ActivityIndicator assigns Instance in a private constructor, so that Instance exists before any Awake runs, and whichever instance is constructed last wins. Unity builds component objects for more than live scene use, for example when a component is added to an inactive GameObject or during loading and serialisation. Each of those construction calls silently replaces Instance with an object whose Awake never runs, so its panel is never set up. The fix is to drop the constructor and assign Instance at the top of Awake, before the panel is hidden and the component is disabled.

The trade-off is that Instance is now null until the live indicator wakes. Callers that read it from other Awake methods could probably hit null, so that ordering still needs a look. A test should add the component to an inactive copy and then check that Instance is still the menu's own activityIndicator.